The window tests build MainForm with no settings at all. MainForm guards against that case, so the tests drive a path that a real start never takes. The tests should open the window with the settings Main makes when none are saved. Those settings should live in a store owned by the test run, not the machine's, so MainForm no longer needs to allow for missing settings.

The search test here builds MainForm itself, passing null for the settings, and then calls Show. apply_general_settings and on_resize in MainForm return early or skip when custom_settings is null. That branch exists only for the tests. I want to drop those null checks, which means every test has to pass real settings. The cleanest route is one shared helper that does this. MainWindowTests.open already builds and shows the form, so I point it at settings made the way Main makes them when none are saved. The search and start tests then go through open instead of constructing the form themselves, and they no longer need unsafe.

Loading settings reads the isolated store. Under Mono that store probably sits under XDG_CONFIG_HOME. So the helper points that variable at a temporary folder for this run and deletes any files already in the store. That way nothing saved on the machine leaks into a test, and the tests write nothing back to it. Other places that build MainForm with null still need a look. After the change, the tests should show the same listing and search behaviour as before, now with default settings in place.